Saved queries have a table but no way to use it. The schema creates SavedQueries, yet nothing lists, reads, saves, edits or deletes a row, so users cannot keep a query for later or share it with the team. Users need to see their own saved queries, see the ones colleagues have marked as team queries, and open, create, update and delete entries. Admins need to see every saved query. Lists should show the most recently changed queries first.

Right now the scripts class has a CREATE TABLE IF NOT EXISTS for SavedQueries, and its doc comment says that is the only SavedQueries script there. Whatever service or data layer handles saved queries probably has nothing to run against the table. I want the SQL to live next to the other scripts as constants, so the data code passes parameters and does not build SQL on the fly.

I start with one private base SELECT and add suffixes to it for each list: "my" filters on CreatedBy = @userId, "team" takes IsTeam = 1 and CreatedBy <> @userId so a user's own shared queries do not show up twice, admin has no filter, and a by-id lookup filters on QueryId. That keeps the column list in one place. I alias CreatedBy as UserId and CreatedByEmail as UserEmail so the rows map straight onto an object that uses those names; the consuming entity is worth checking to confirm it does. Every list orders by UpdatedAt DESC, then Title, so ties sort the same way each time. Insert and update set the timestamps with SQLite's datetime('now'), so the database sets them and the client does not. Update leaves CreatedBy and CreatedAt alone. Delete goes by QueryId only, so the calling code has to check ownership or admin rights before it runs update or delete. I also reword the doc comment above the create script so it points to the new statements.

Tests should cover these cases: a user's shared query shows in "my" but not in "team"; another user's non-team query is in neither list; admin sees every row; an update moves the row to the top of the list while CreatedAt stays as it was; and the aliased columns fill UserId and UserEmail.